Audio clip loading picks the file extension at runtime by branching on the configured audio type (.mp3, .wav or .ogg). In practice every platform is configured as MPEG, so the branching is dead weight and misleading. Sound loading should simply use .mp3 files, and the documentation should say so.

Right now GetAudioClip builds the file name by checking config_.AudioType: MPEG gives ".mp3", WAV gives ".wav", and anything else gives ".ogg". PlatformConfig.AudioType is MPEG on every platform, so only the first branch is ever taken. The others suggest a flexibility that nothing uses, and they tie this method to the config for no gain. I'd rather hard-code ".mp3" and have the summary state why, than keep a three-way switch readers have to reason about. One thing to leave alone: the load coroutine further down probably still passes an audio type to the web request, and that must stay MPEG.

If config_ is no longer read anywhere in AssetService, the field and constructor wiring may be removable. That needs a look. Related config pass-throughs elsewhere, such as ShopService's Store property, are being trimmed too. A test should check that a sound name resolves to name + ".mp3".